When parsing a set of date values against several candidate formats, the parser gives up as soon as one pattern matches the first value but fails on a later one. Later patterns that might parse every value never get tried, so valid inputs are rejected. Every pattern should be tried before the parse fails.

Right now, inside the loop over patterns, a TryParseExact miss on value 0 breaks out so the next pattern is tried. A miss on any later value sets failedIndex and returns false straight away. That is wrong when patterns overlap. An ambiguous first value such as one that fits both a day-first and a month-first layout can be matched by the wrong pattern. The next value then fails under it, and the right pattern is never reached. The fix is to treat every miss the same way: leave this pattern and move on. A miss after the first value still sets failedIndex, so callers can still see which value broke.

failedIndex now holds the index from the last pattern that failed past value 0, not the first one. It only counts if no pattern parses all values. I need to check that a full success either ignores failedIndex or resets it, because a stale index from an earlier pattern could leak out. The code after the loop probably also has to return false with that index once every pattern is used up. A test should cover an input the first pattern half-matches and a later pattern fully parses, and an input no pattern handles, checking that failedIndex is reported.